The command that opens a project with a dashboard, tab and report has two problems. Its options use hard-coded names ("--serveur", "--projet", "--tdb") that do not match what the dashboard, tab and report options mean, or the names callers use for the page options. Its edit-rights check refers to the old right levels. Make the options use the shared page option names and check edit rights against the current levels.

Today OpenProjectCommand builds its three options, _OptDashboard, _OptOnglet and _OptBloc, with literal names "--serveur", "--projet" and "--tdb". Those names look left over from another command: "--serveur" for a dashboard and "--projet" for a tab do not fit. Whatever builds the command line for this page would have to repeat these strings. The shared constants class ConstantesLignesDeCommandeProduitsBE.OptionsPage already holds DASHBOARD_OPTION, ONGLET_OPTION and REPORT_OPTION, so I point the options at those. The producer and the parser then share one source. The default value (empty string) and IsRequired = false stay as they are. Because the option names change, I still need to check callers, scripts and any tests that pass the old names.

Further down, the rights check after a dashboard is found accepts EnumDroit.Ecriture or EnumDroit.Administration. EnumDroit now appears to use Modification and Proprietaire for the edit-capable levels. Other files probably rename or replace those members, so this call has to move to Modification and Proprietaire or it will not compile or will mean something else. The rest of the guard does not change: a user whose right is outside those two still gets rs_PasDroitEditionSurTableauDeBordX and the method returns. A test should show that the option names parsed equal the constants, that a user with Modification or Proprietaire can go on, and that a lower right shows the message.